Day-off swap checks in the payroll schedule logic compare the request type against a bare number, 4, to pick out day-off requests. Nothing shows what that number means, and it drifts out of step if request type ids are renumbered. The check should name the day-off request type explicitly so the code reads clearly and stays correct.

When a date is a scheduled day off, the code searches requestsApply for a swap that makes the employee work. The requester matches on RegularDayOff and the swap partner on SwapDayOff. On a working day the code searches for a swap that turns the date into a day off. Both searches filter on RequestTypeId == 4. Elsewhere the project already casts RequestTypeEnum.Leave to int for leave queries, and it probably has a DayOff member as well. I want these two filters to use (int)RequestTypeEnum.DayOff the same way, rather than keep the literal or add a local constant. That keeps one source of truth for type ids.

I need to confirm that RequestTypeEnum.DayOff really has the value 4, because otherwise swaps silently stop matching. The matching conditions themselves stay as they are, including the uneven rule on working days. There the requester matches on either date, but the partner matches only on RegularDayOff. Other literal ids, such as status 1 in the leave query, are getting the same enum treatment in the project. A test should check that an approved swap still flips a weekend to a workday, and a workday to a day off, for both requester and partner.